The leaders-and-symbols view test is flaky. It opens the view's drawing and draws the view entity once, then checks for the slope sign. Sometimes the entity is already in model space but the leader's representation has not arrived yet, so the sign is missing and the test fails. The test should wait for the sign and then make its checks.

Right now the test calls WaitForModelSpace, takes the single object it finds, and opens it as a SpaceRigidViewEntity. It runs WorldDraw once into a RecordingWorldDraw and then asserts on the slope sign. Waiting for model space only means the view's entity is in the drawing. It does not mean the leader's representation has been produced. So a single draw can happen too early and miss the three-point polyline, the sign whose middle vertex is the leader's position. Waiting longer inside WaitForModelSpace would not help, because that helper watches for the entity, not for what the entity draws.

My plan is to redraw in a loop. Each pass looks up the model-space object again, opens it again, and records into a new RecordingWorldDraw. The loop stops once a "Polyline" primitive with exactly three points appears, or after 400 passes. That way the later assertions are not buried by leftovers from a stale draw. If the cap is reached, the assertions that follow fail with their normal messages. The ventilation equipment view test has the same race, with its sphere "Shell" arriving late, and gets the same loop keyed on that primitive.